Decoding a transmit packet that is cut off partway through a header field throws an exception instead of returning with only the fields that arrived whole. A packet cut anywhere should decode cleanly: fields that are fully present are filled in, and the rest keep their defaults. Separately, the size written into a serialized packet's header can disagree with the data it carries. Data can then be dropped, or serialization can fail outright. The header size should always match the data actually sent, so packets round-trip reliably.

The parsing constructor walks the byte stream with an index `i`. Before each 4-byte header read (protocol version, the fields around the two IP addresses, opcode, data size) it only checks `i >= pbPacketStream.Length`. If the stream ends one to three bytes into a field, that check passes. `BitConverter.ToUInt32` or `ToInt32` then has fewer than four bytes to read and throws. The guard needs to ask whether the whole field fits, so I'll check `i + 4 > pbPacketStream.Length` and return early otherwise. That keeps the existing "stop at the first missing field" behaviour rather than adding try/catch around the reads.

On the serializing side, `bDataSize` comes from `m_uiDataSize` and the copy is gated on `m_uiDataSize > 0`. Those are independent of `Data`. A caller who sets `Data` but not `DataSize` gets a header of zero and no payload copied. Setting `DataSize` with `Data` null makes `Array.Copy` fail on a null source. I'll derive the header value from `Data.Length` (0 when null) and gate the copy on `Data != null`. An empty array then writes size 0 and copies nothing, which is fine. How the stream length is computed from `Data` probably deserves a quick look so it stays consistent.

Tests should truncate a serialized packet at every length from 1 up to one byte short of its full size. Each one must construct without throwing. The opcode should read back only once the cut is past the end of the opcode field, and stay 0 before that. A second test should round-trip a small `Data` array. It should also confirm that a stale `DataSize` with null `Data` serializes and reads back as size 0.